The example host cannot show the pane the way the CRM shell does for a DMS view. Nothing in it offers a document management system, so there are no documents to list, no search entries, no toolbar or context commands, and the status line never reports what the pane asks of a DMS. The pane's user settings are also lost every time the window closes. I want the example to start as a DMS view when given `/dmsview`, work against the documents shipped with it, report DMS commands and opened documents in the status line, and keep the pane's user settings between runs.

Right now `DemoHost` sets up the directories, the DEMO user and its rights, the CRM database's addresses and the ERP session over the demo's SQLite file. It registers the database schema, the data source provider and the table template UI in `GardatraMain.Container`. It registers nothing for document management. The status line gathers two things: record-open calls from `ViewManager` and changes to the address query's SQL. A DMS view built on the pane probably resolves `IDmsProviderController` and `IDmsController` from the container, and with neither registered the example has nothing to exercise.

I'll give the host a single `FolderDms` over a Documents folder next to the program and register that one instance under both interfaces. That way the provider side (search items, toolbar, context menu) and the controller side (executed commands, opened documents) share state. The host can read `ExecutedCommands` and `OpenedDocuments` in the same place it already reads `ViewManager.Calls`. Those two lists get their own seen-counters, `_SeenCommands` and `_SeenDocuments`, like `_SeenCalls`. That makes each command or document appear once in the status line, prefixed "DMS-Befehl" or "Dokument öffnen". The search entries cover the cases a view must handle: "Alle Dokumente" with `UseDates | CommandByDate`, a disabled "Archiv", and "Dokumente der Adresse" with `WithAddress | UseSearchScope`. The scoped entry needs something to draw on, so `DataSources.Scopes[AddressScope.QueryAddresses]` gets addresses 2 and 3. These types probably live in `Gardatra.Common.DocumentManagement`, so that namespace needs importing.

A date-driven search is only worth seeing if the documents spread over time. Fixed timestamps on the shipped files would age, and the recent range would eventually be empty. So at startup I sort the files by path and set each one's last write time 21 days further back from today, at 10 o'clock. The spread then always starts today. The cost is that the demo rewrites timestamps in its own output folder, which is acceptable there. If the Documents folder is missing, `Directory.GetFiles` throws, so it has to be shipped with the build. That still needs a look in the project setup.

For user settings, the pane's `LoadUserSettings`/`SaveUserSettings` take a `SettingsNode`. That is separate from the XML that `SerializeComponent` writes to DataPane.xml, so I'll keep a `SettingsNode` on the host and a plain UserSettings.txt in the user directory, one `key=value` per line. A missing file means an empty node. Splitting at the first '=' keeps values that contain '='. A line with no '=' would make the `Substring` call throw. The file is written only by `SaveUserSettings` in that form, but a hand-edited file could break startup.

Outside the host, `HostForm` has to create a `Helper.Dms.DmsDataView` instead of a plain `DataPane` when asked, and it takes a new `dmsView` argument. It loads the user settings after `CreateComponent`. On closing it saves the pane's user settings and then the host's file. `Program` parses `/dmsview` case-insensitively, the same way it parses `/design`, and the usage comment names the new switch.

A test should pin down several things. The settings file must round-trip, including values that contain '='. Document dates must be today at 10:00, then 21 days earlier for each next file in path order. The same `FolderDms` must come back for both container interfaces. Each executed command and opened document must show up in the status line exactly once. Existing record-open and query lines must still be reported.